When monster 10 of a planet dies right after a save is loaded, or after the monster index changes without the display refreshing, the game does not treat it as the boss. The boss mission is not counted and the next planet does not start. A boss kill should always be recognised.

Right now the kill handler checks `data._isBoss` to decide whether to count mission slot 3 and run the boss path. That flag is only set in the routine that shows the current monster, from `data._monsterID == 9`. The handler trusts whatever value was last stored, so it can be stale. This probably happens after a restart, because `_isBoss` may not come back with the saved progress, and whenever `_monsterID` is set to 9 before the monster is redrawn. The kill then goes down the normal-monster path.

I'll compute the flag in the kill handler too, just before it is used, from the same rule, and move the "tenth monster is the boss" comment there. I'll also leave the assignment in the display routine so anything else that reads `_isBoss` still sees it. A test should set `_monsterID` to 9 directly, fire, and check four things: `OnBossDie` fires once, `_missionInfo[3]` goes to 1, the planet moves to 2, and the counter reads "1 / 10". The last planet should stay put after its boss.